When synchronized entities are inserted or updated, their SEO slug comes straight from the name. Two entities with the same name can therefore end up with the same URL slug, and that breaks routing. Slugs produced during synchronization should be unique among existing slugs, the way admin-created ones are.

In this shared slug helper, the code reads the entity's active slug with GetActiveSlugAsync and builds a new one from the name with GetSeNameAsync. It saves the new slug only when it differs from the current one, ignoring case. GetSeNameAsync only turns the name into a URL-safe string. It does not check the string against other records, so two entities with the same name end up with the same slug. The fix is to pass the generated slug through ValidateSeNameAsync with the entity, the slug, the name and true. That call probably appends a suffix when the slug is already taken. Using it here is better than writing my own suffix logic, because it reuses nopCommerce's own uniqueness rules.

Validating against the entity itself should keep its existing slug from counting as a conflict, though I still need to confirm that. If it does, an unchanged name still produces an equal slug and nothing new gets saved. The same call belongs in every place that saves slugs: category insert and update, product insert, and the bulk product creation loop. A test should create two entities with the same name and expect different slugs, and re-sync one of them unchanged and expect no new slug.